The test that sends a payment to a supplier's bank account already checks which account is offered and which one is chosen. It does not check that the account-choice dialog's layout is kept once the user confirms with OK. Without that check, the dialog could stop remembering its size, position or columns and no test would notice. I want the test to also assert that the layout is stored after OK. The check must not depend on, or leave behind, a layout stored by earlier runs.

Today the test refreshes the account repository and hooks an Application.Idle handler. The handler finds the visible LieferantenKontoAuswaehlenForm and picks an account. Once the run finishes, the test asserts on the inserted tZahlungsabgleichAusgang row and on the count of accounts offered. Nothing looks at what the dialog's controller persists. The comment I want to write says the controller keeps the layout under the form's namespace and name after OK. That setting key would be "Layout." followed by the form's Namespace and its nameof, joined without a separator. I should confirm that concatenation against the controller rather than assume it.

I'll build the key from typeof(...).Namespace and nameof(...) and not hardcode a string, so a rename keeps the test honest. Before the run I write an empty value through lanvaFen.SettingsStore under NodePath.Settings. That way a layout left by an earlier run can't make the assertion pass. In the finally block, right after stopping the timer and unhooking the idle handler, I read the value into gespeichert and then blank it again. This keeps the test from leaking state into other tests or into the developer's settings. The read has to happen before the reset and in the same cleanup path, so it runs even if the dialog part fails.

The assertion is that gespeichert is not empty. I'll place it with the other checks on the account choice, after the count of accounts offered. I'm not asserting the exact layout content, because that depends on the form's size and columns and would make the test brittle. No other code has to change.